The client repository's routine that cancels a client's independent meetings, when the client turns that mode off, no longer fits the rest of the solution. It still uses an older, scattered set of meeting-status, notification-module and role enums, plus `using` directives for namespaces it does not need. Neighbouring client and caregiver repositories are moving to one shared set of status, notification and user-type enums. This file should follow them so the project builds against a single vocabulary. The cancellation behaviour must not change: which meetings are picked up, how they are marked, that reruns skip them, and who gets notified.

The routine loads every meeting for `clientID` where `IsIndependent` is true and whose `MeetingStatus` is not ClientCancelled, SchedulingIssue or NoResponseCancelJob under `MeetingStatusEnum`. For each one it sets both `MeetingStatus` and `ScheduleJobStatus` to SchedulingIssue, stamps `UpdatedBy` and `UpdatedOn`, and writes a note. It then builds `NotificationRequest` records for the client and the caregiver using `NotificationModuleEnum.Meetings`, and sends pushes through `SendNotification` with `RoleType.Client` or `RoleType.Caregiver` as the recipient type.

The problem is that these enum names are out of step with the rest of the solution. The sibling caregiver and client repositories are switching to a shared `MeetingStatus`, `NotificationType` and `UserType`, so this file has to do the same. Otherwise it keeps pulling in types the others are moving away from. The file also imports `Quadanix.Interface.Repository.UserRepository`, `Quadanix.Library.ViewModels.Shift`, `Quadanix.DataLayer.AppContext` and `Quadanix.Library.ViewModels.User`, and nothing in the hunks I'm touching uses them. I'll drop those, but I still need to check the rest of the file before I'm sure.

Each old value has to map onto the new vocabulary. ClientCancelled and NoResponseCancelJob are cancellations, so both become `MeetingStatus.Cancelled`. SchedulingIssue becomes `MeetingStatus.Declined`, and that is also the value written to both status fields. `NotificationModuleEnum.Meetings` becomes `NotificationType.Meetings`, and the two roles become `UserType.Client` and `UserType.Caregiver`. I'm keeping the byte casts because the entity columns and the `SendNotification` parameters are bytes. I also need to confirm that the new enums' numeric values match what is already stored in the database. If they don't, the filter would silently start picking up or skipping different rows, and that part of the mapping matters more than the names.

Mapping two old statuses onto Cancelled leaves the filter testing `!= Cancelled` twice. That is harmless, but it reads like a mistake, so I'll look at it again. If the shared enum really has no separate value for "no response", the repeat can go. If it does, that value belongs in the filter instead. The rerun guarantee still holds, because the status the loop writes, Declined, is one of the excluded statuses, so a second run skips meetings it already touched. The comment inside the loop still says SchedulingIssue and should be updated to match.

I am deliberately not changing the flow here. Pushes are still sent inside the loop before the notes and status changes are saved, and the note is still attributed to the meeting's creator. The existing comments already flag that ordering, and fixing it is a separate job from aligning enum names. The other files apply the same renames, and `CancelMeeting` becomes `CancelMeetingAsync` with `meetingId` first. The interface and every caller have to follow that signature change, and since both parameters are `Guid`, any call site that keeps the old argument order will still compile while passing the ids swapped.

A test should seed a client with independent meetings in each relevant status. It should check that only the meetings not in Cancelled or Declined are picked up, and that they end with `MeetingStatus` and `ScheduleJobStatus` both set to Declined. It should also check that a second run changes nothing. Finally, it should check that the notification records carry the Meetings type and that `SendNotification` receives the client and caregiver user types with the right recipient ids.